The distribution sale form (Form3) does not build cleanly. Its calls to pmsReturnDataFromDatatable and asRemoveAddedProductsFromFrequentProduct do not match how those helpers are now declared and called elsewhere. The form needs to compile again. Batch lookups by product and batch number, and removal of added items from the frequent-product list, must behave as before.

In Form3, the batch lookup after loading dtProdBatch calls pmsReturnDataFromDatatable with only a table and a filter on pno1 and batchno. This happens in two places, one before the "6:" timing log and one after jump1. Elsewhere in the project the same helper is called with a third string argument, for example the party lookups by msrno and pcode, which pass "". That probably makes it a required parameter, perhaps a sort expression, which the old two-argument calls no longer satisfy. The fix is to pass "" at both batch call sites so the filter result is unchanged. Making the parameter Optional inside the helper would also work, but it would touch a shared routine that other callers already use with three arguments.

asRemoveAddedProductsFromFrequentProduct is probably in the same state. It is called with Me and the product code, and it likely needs a third argument. I don't know its meaning, so I still need to check that 0 is its neutral value. A test should confirm that the form compiles, that a batch lookup still returns the matching row for a known pno1 and batchno, and that a sold item is still dropped from the frequent-products list.